Saved logins are written to the registry only base64-encoded, so the username and password of a project, or of a device, can be read back by anyone who decodes the value. They should be encrypted for the current Windows user. Entries saved earlier must keep loading, so nobody has to type their password again. The project settings round trip needs checking too: lockPos and dpContextMenu from the command line should come back after a reload. An lwebs URI that carries only a user name should give that user with an empty password.

Today the settings base class turns the authentication string into base64 with encode64 before it writes it to the registry, and reads it back with decode64. The device entry is a tab-separated timestamp, user and password. The project's "auth" value is user:password, and it probably goes through the same helpers. Base64 only changes the form of the text, so the stored value is plain text to anyone who decodes it. I want a pair of helpers that protect the bytes with DPAPI for the current user and then base64 the result, because the registry value stays a string. Both the device path and the project path should use them. A custom key scheme would need somewhere to keep the key. DPAPI ties the data to the user account and needs nothing extra.

The hard case is existing data. An old value is valid base64 but not a DPAPI blob, so Unprotect throws a CryptographicException. I catch that and fall back to decode64, so legacy entries still load. The next save then writes them encrypted. While I'm in this class I also want the root key disposed after the group key is opened. The mutex release should move inside the block that owns the mutex, with the mutex closed afterwards.

The project test should write the settings from the command-line args, open the raw "auth" value under ps.ProjectID, base64-decode it and assert that "secret" is absent. Then it overwrites the value with a plain base64 "op:old" and checks that getAuth still returns op, old, True. The same test pins LockPosition and DpContextMenu after a reload, and a later test pins a URI with "op@" and no password giving op, an empty string and True. A matching device test checks that the decoded value no longer contains the tab-joined user and password.